The property view's cell renderers still pass an old `CellBoundsPortion` member name, `EntireCell`, when they ask a node for a cell's bounds. That member no longer matches the renamed bounds enum, so the code does not build against it. The text renderer and the right-justified icon drawing should keep using the full cell rectangle under the current name, so that cells draw as before.

In this file, two places call `node.GetBounds` with `CellBoundsPortion.EntireCell`. One is the string-drawing path, which shortens the text to the full cell width. The other is `DrawIconRightJustified`, which places the bitmap 2 pixels in from the right edge and 1 pixel below the top. The bounds enum now uses a different set of names, and the other renderers and editors are being moved the same way. `EntireCell`, `Rectangle` and `CompletePortion` all become `Cell`. I treat `Cell` as the whole-cell portion. That fits the layout math here, which assumes the full width.

I could pick a narrower portion, such as `CellLabel` or `Editable`, but that would shift where icons and text land. The intent is only to rename, so I map each call to the full cell. The remaining uses of the old names across the project still need a look. A test should confirm that the icon's right offset and the text clipping width match the full cell width.